The pH calibration tab in EasyDirect never shows calibrations as they arrive from the instrument. It tags itself, and filters incoming data, as a weight-based measurement type, not a calibration type. So calibration results pushed live are dropped. The tab should treat its data as calibrations and show calibration records as they come in, the same way other tabs do for their own data.

Right now CalibrationTabViewModel passes MeasurementTypes.WeightBased to its base constructor. In its data-received handler it also accepts an incoming InstrumentDataDto only when MeasurementType equals WeightBased. The instrument id must also match or the tab's InstrumentId must be Guid.Empty, the measurement mode must match, and no entry in Calibrations may already have that InstrumentDataId. WeightBased looks like a leftover from another product family, so calibration records are probably filtered out. The other pH tab view models are being moved to MeasurementTypes.Measurement in the same effort, and Calibration is the matching value for this tab.

I change both spots to MeasurementTypes.Calibration together. If only one changed, the base class, which probably uses the type for FetchData, would disagree with the live filter. The cast to CalibrationInstrumentDataDto after the check depends on the filter passing only calibration data, and the new value makes that link clearer. I still need to confirm that the enum has a Calibration member and that the service tags calibrations with it. A test should confirm that a calibration DTO with matching mode and instrument gets added once. A duplicate InstrumentDataId already loaded by FetchData should be ignored, and a Measurement-typed DTO should be rejected.